Each assessment task engine, including the yes/no engine, the swipe engine and the QCCQ engine, carries its own copy of the same lifecycle code. That code clones the assessment and initializes its parameters, reports a task configuration of the wrong type, builds the assessment name, logs the outputs when the task finishes, handles stimulus errors, confirms quitting, and cleans up when focus is lost. The copies drift apart, and every fix has to be repeated in each engine. The shared lifecycle should live in one place, and the engines should keep only what is specific to each task. Behaviour should stay the same.

Today YesNoTaskEngine derives from ModePanel and owns fields it has in common with the other engines: clipPlayer, assessment, stim, scriptContext, assessmentName, taskStartTime and showParams. In BeginTask it clones the assessment and initializes its parameters. If the configuration is not an IYesNoTask, it shows an "Unknown Failure" modal whose callback advances the battery stage. It sets the start time and builds a sanitized name, falling back to "Custom_" plus the stimulus titles when the name is empty. On finishing, it populates the outputs, logs the assessment with its summary, saves PlayerData, stops ContinuousClipPlayer and advances the battery. It also has private StimulusFailed, QuitButtonPressed and ConfirmQuit, and public overrides of FocusAcquired and FocusLost. SwipeTaskEngine and QCCQTaskEngine contain nearly identical blocks. The only real differences are the engine name in the failure message, the summary object (Swipe passes null) and the task-specific fields cleared on focus loss.

I plan to pull all of this into an abstract AssessmentTaskEngine that derives from ModePanel. It will hold the shared fields as protected, keeping the serialized clipPlayer under the "Engine References" header so the inspector wiring should carry over. It will also hold helpers for each step: CloneAssessment, RejectTask, NameAssessment and FinishAssessment(summary). The failure message will use GetType().Name, so each engine still reports its own class name without passing a string. StimulusFailed and QuitButtonPressed become protected so subclasses can still call them. ConfirmQuit can stay private, because only the base class uses it.

FocusLost is where the engines really differ, so I am considering how to split it. One option is to make FocusLost virtual and have each engine override it and call base. That makes ordering easy to get wrong. The yes/no engine has to close its task log before assessment.Cleanup runs, and the old code did exactly that. I would rather the base class own the sequence: stop coroutines, clear both clip players, call a virtual CloseTaskLog hook, clean up the assessment, null stim and assessment, then call an abstract ReleaseTask. QCCQ has no task log, so CloseTaskLog defaults to doing nothing, and ReleaseTask is abstract so no engine forgets to clear its own state. In this engine, CloseTaskLog calls taskLog?.CloseFile() and ReleaseTask nulls taskLog, algorithm and yesNoTask.

Some ordering details need care. In BeginTask, ApplyConfiguration still runs before the null check, the same as now, so the rejection path behaves as it did. The check RejectTask(yesNoTask) relies on the as-cast returning null, and passing the interface as object keeps that working. In the finish path, the yes/no summary JsonObject is built before the outputs are populated, whereas the old code populated outputs first. PopulateOutputs reads the script context and the summary only reads local counters, so I expect no difference, but I will confirm that PopulateOutputs has no side effect on those counts. The using directives for Dialogs, Panels and Users can go from this file, because nothing left in it refers to them.

The other engines need the same treatment. Swipe passes null as its summary and clears its own reabxTask, algorithm and streams. QCCQ clears intervalTask and algorithm. I also need to check whether any scene or prefab references these components by type in a way that a new base class would break. Serialized fields declared on the base should still serialize on the derived components, but I should verify that clipPlayer stays assigned in each prefab.

For testing, I want to pin down a few things. A wrong configuration type shows the modal naming the concrete engine and advances the stage when dismissed. A completed yes/no task logs under the same sanitized name, with its Trials, CatchTrials and FalseAlarms summary. Losing focus closes the yes/no task log before assessment cleanup and leaves every task field null. A stimulus error still shows the error dialog and aborts the battery.